The updater has no way to show which programs are still running and must be ended before files are replaced, and it has no folder picker that lets the user browse to a folder or type its path. Both dialogs have to appear in Simplified Chinese, Traditional Chinese or English, like the rest of the UI.

The translation table is a list of Tuple<string, string, string> entries holding Simplified, Traditional and English text. ToLocalString looks up the Simplified source string there. The new running-process dialog calls ToLocalString on its title, its prompt and the end-process, retry and cancel buttons. The folder chooser built on OpenFileDialog puts a placeholder "选择文件夹" into the file name box. Without matching entries those strings probably stay in Simplified Chinese whatever the chosen language, so I add one tuple for each source string.

The keys have to match the designer text exactly, including the full-width colon in the prompt. The form title "程序正在运行" needs an entry too. The main form now also localizes label1, and I still need to check whether its text already has an entry. A test should check that each new source string gives the expected Traditional and English text. It should also check that an unknown string comes back unchanged.